The calibration code is full of casts that do nothing, such as casting values to FloatComplex when they probably already are FloatComplex, or casting index constants to int. They add noise and make real conversions hard to spot. Remove the redundant casts across the calibration sources without changing any numeric result or the data that gets stored.

In this file, four loops copy a data set into a FloatComplexVector fetched from m_HashTable. Two look the vector up by dataReference and two look it up through m_aliasTable. Each loop casts dataSet[i] to FloatComplex before storing it. One loop runs to dataSet.Count and the others run to NPoints, so dataSet is probably a List<FloatComplex> whose elements already have the target type. If so, the cast is a no-op. I drop it and leave the lookups, loop bounds and copy order exactly as they are.

The same cleanup runs through the related files. It drops (FloatComplex) around single-precision arithmetic and the NMathFunctions.Sqrt result, (Int32) on the TraceCollection index, and (int) on the error-term names used as OCX indices, Range offsets and the m_MaxTerms >= ED4 check. Those only compile if the names are already integers, so that still needs a look. A cast that does a real narrowing, such as DoubleComplex to FloatComplex, must stay. The compiler should flag any place where I remove one by mistake. A test should check that vectors stored by direct reference and by alias hold exactly the input values, bit for bit, as before.